The hash code computation discards all previously accumulated state whenever ConnectedUsername or Uri is null. In that case it resets to zero, so objects that differ in earlier fields can hash identically. Null values should simply contribute nothing, and the earlier fields should still count, so hashing stays well distributed in dictionaries and sets.

In GetHashCode each field is folded in by rotating hashValue left by 2 and adding that field's hash. For ConnectedUsername and Uri the expression is written as rotation plus Name?.GetHashCode() ?? 0. Because + binds tighter than ??, the null-coalescing applies to the whole lifted nullable sum. When the property is null the sum is null, and hashValue becomes 0. Everything mixed in before it, such as Responsiveness, IsAReceiverConnected and GuestConstraint, is thrown away. The existing comment already describes this. The ConnectedReceiverUuid line below is already parenthesized correctly and shows the intended form.

The fix is to wrap each conditional-access-plus-coalesce in parentheses, so only the field's own hash falls back to 0. I will also drop the comment, since it describes the bug. Equals should be unaffected. The change only makes unequal objects less likely to collide. A test should build two instances that differ only in an earlier field, such as Responsiveness, with ConnectedUsername and Uri both null, and check that their hashes differ. It should also check that equal instances still hash the same.